In the fight test view, picking a weapon button fails when the player's profile holds only one weapon. The picked weapon should simply take that single slot, the gun should be rearmed and its ammo text updated, and no error should be raised. Testers use this screen to switch guns freely, so it has to work.

When a weapon button in FightViewTest is pressed, the handler copies WeaponId[0] into WeaponId[1] so the old gun becomes the second weapon. Then it writes the picked Id into slot 0 and re-inits Attacks, ShootController and stats. That copy assumes the profile array has two entries. With a one-entry WeaponId, the index 1 write throws, and the handler stops before the rebuild. The best fix is to move the old weapon to slot 2 only when WeaponId.Length is greater than 1. I could resize the array to force a second slot, but that would change the profile's shape just because a debug button was pressed.

The test should start FightScene_Test and set profile "0" to a single weapon "0". It then switches to this UI and presses "2 Shotgun". It should check that WeaponId becomes exactly { "2" }, that gun1's text shows the rearmed gun ("6/6   0.0"), and that Engine.Errors stays empty.